The level manager has accumulated redundant casts and a throwaway local that add noise without changing behaviour. Integer grid sizes and cell coordinates are explicitly cast to float before being passed to Vector3 constructors or multiplied by float literals, even though C# already widens them implicitly. SetBlob8Conn also stores a fixed index in a local only to use it once. I'd like these spots tidied so the camera setup, background scaling and buddy placement read more cleanly. Behaviour must stay exactly the same: the same camera position, orthographic size, plate scale, spawn positions and blob choice.

Today the setup code positions the camera at half the grid size minus half a cell on each axis, at z of -10. It sets orthographicSize to half of GridSize.y and scales BgPlate to GridSize.x by GridSize.y. Each of these casts the int components to float first. PlaceBuddy and the step that spawns new buddies when applying actions do the same with x and y before building the spawn Vector3. None of these casts affect the result. Multiplying an int by 0.5f already promotes it to float, and Vector3's float parameters accept ints through implicit widening. The casts are just clutter.

The cleanup is to drop the casts and keep the arithmetic as it is. Promotion happens before the multiply either way, so the 20x10 example in the comments still works out to (9.5, 4.5) and a size of 5. I need to be careful that no operand becomes integer division. Every arithmetic expression here multiplies by a float literal and never divides two ints, so nothing gets truncated. Grid coordinates are small, so converting int to float loses no precision.

In SetBlob8Conn, the local offset holds 254 and is used once as the index into Blobs. Inlining the literal changes nothing. The conns parameter stays unused, as it is now. I'm not touching that behaviour because it's outside this tidy-up.

No other files should need changes, since no signatures change. There's little logic here worth a new test. A quick check is enough: load a 20x10 level and confirm the camera lands at (9.5, 4.5, -10) with an orthographic size of 5, that BgPlate scales to (20, 10, 1), and that a buddy placed at (3, 2) spawns at (3, 2, 0). Any existing play-mode tests around level setup should keep passing unchanged.